Text drawn by the font mesh component is misplaced and incomplete. Centering is wrong: the text's bounding box mixes up horizontal and vertical extents, so text is offset from the object origin instead of centered on it. When the text needs more than one quad group, only the last group appears and the earlier glyphs are lost. Each rebuild also creates a new material and never frees the old ones, so memory grows as text changes. Text should be centered on its origin, every group should render, and rebuilding or destroying the component should not leak materials.

In UpdateMesh the loop over lines is meant to build a local bounding box, but it reads the wrong fields. xMinLocal takes line.Bounds.yMin, xMaxLocal takes yMax, and yMinLocal takes xMax. Only yMaxLocal reads the right field. The translation then makes it worse. It shifts x by the average of the y values and y by the average of the x values. The result is that any text that is not square about the origin lands in the wrong place. The fix is to read xMin, xMax and yMin correctly and to translate x by the midpoint of the x range and y by the midpoint of the y range, still multiplied by the negative scale.

Inside the per-group loop, the code assigns mMesh.vertices, colors and uv, then calls SetTriangles for submesh 0. That replaces the whole mesh for every group, so only the last non-empty group survives, as the existing comment admits. I'll append instead. I take the mesh's current vertices, colors and uv and add the group's arrays to them. I also take the current submesh-0 triangles and add the new indices, offset by the previous vertexCount, since each group numbers its quads from zero. Building lists from the existing arrays and writing them back is simple and fits the current structure. Collecting all groups first and assigning once at the end would be cheaper, but it needs a larger restructure. The per-group cost should be fine for typical text lengths.

Appending only works if the mesh is empty when a rebuild starts. Otherwise every UpdateMesh call piles more geometry onto the old mesh. The start of UpdateMesh still needs a look to confirm it clears mMesh. If it does not, a clear must be added there. I also need to check that GetTriangles(0) behaves on a freshly cleared mesh before any triangles exist. Every group goes into submesh 0 under one renderer material. If groups can come from different atlases, they would all be drawn with the last group's texture. That probably needs a follow-up, but it is outside this fix.

For materials, every group builds a new Material from the shader and hands it to mMeshRenderer.material. Nothing destroys the previous one. Assigning to .material may also make Unity create its own instance. I'll keep a private mMaterial field. Before creating a new material I destroy the one it holds and store the new one. An OnDestroy handler destroys whatever is left and nulls the field. This means the component owns exactly one material at a time. I should check that no other code keeps a reference to these materials, because a destroyed one would then show up as missing.

Tests should cover several cases. Single-line and multi-line text of uneven width and height should have bounds centered at the origin after scaling. Text that spans more than one quad group should produce a vertex count equal to the sum of all groups. Its triangle indices should stay within range and point into each group's own vertices. Rebuilding the same text repeatedly should give the same vertex count each time. The number of live materials should not grow across rebuilds. Destroying the component should release its material.